There is no test showing what happens when the chat server accepts a login connection, reads the request, and then closes the socket without replying. The client must fail the login with a ChatClientException in that case, not hang or throw some other error. We want a regression test for this.

The existing login tests run against the real fixture server and cover rejected credentials, where Connect throws a ChatClientException with HResult 6. Nothing covers a peer that drops the connection halfway through. In that case the client's read of the login reply probably sees end-of-stream or a socket error. It should turn that into a ChatClientException rather than hang or let a raw IO or socket exception escape. I'll add a test around a fake server instead of changing the fixture server. It is a TcpListener on loopback, port 0. A background thread accepts, receives once, and disposes the socket. That thread loops so any retry or reconnect also gets closed. I build the client config from F.Server.ClientConfigJson with only the port swapped, so everything else matches a working setup. A real registered mobile and password are used so the failure can only come from the closed connection. Stopping the listener in a finally block makes AcceptSocket throw a SocketException, which the thread catches, so it exits cleanly. The test asserts only the exception type, not an HResult, because I'm not certain which code this path produces.